The context menu for removing a link lists the internal custom keys instead of the custom IDs users know, and choosing an entry collects link keys for every net in the list, not only the selected object's net. The menu should show the real IDs and affect only the selected net's links.

The menu is built by looping over remNets.Keys and labelling each ToolStripMenuItem with the key itself, formatted via McContext.GetCulture(). That key is an internal identifier, not the custom ID the user sees elsewhere. I want to look it up in m_mapCustomInfo and display netCustomInfo.CustomId, keeping the internal key in item.Tag so the selection handling stays the same. If the lookup fails I show 0 rather than throwing; that is a visible hint that the mapping is stale, and it is better than crashing the menu.

In the later loop over listFrom, every idCur gets its key pair added to remKeys, so links from unrelated nets are collected too. I skip any idCur that differs from obj.ObjNetId, so only links touching the selected object's net are gathered. Both key orders are still added through Main.MakeUInt64, because a link may be stored either way round. A test should check two things: the labels match the CustomId values, and removing a link leaves the links of other nets intact.